Several comments in the protobuf serializer for the game's result messages name enum members that the code doesn't use. Examples are CREATE_ORDER_SUCCESS, ERR_DTRESULT_SUCCESS and an upper-case SUCCESS, when the generated code actually compares against members such as ECreateOrderResult.Success, EDTRewardResult.Success and EResult.Success. Anyone reading the comments to learn which value is left off the wire, or which value is always written, has to translate the names in their head and could look for members that don't exist. The comments should use the member names the code uses, so they read correctly next to it.

In this file, the writers for GCCreateOrderResult and GCDailyTaskRewardResult skip field 1 when eResult equals the enum's Success member. They only write the header and value inside the `!= ...Success` guard. The GCCreateTeamResult writer always emits field 1, and its comment says that includes success. The logic of all three is fine. The problem is only in the comments: they name CREATE_ORDER_SUCCESS, ERR_DTRESULT_SUCCESS and SUCCESS, while the code right beside them says Success. A reader searching for those names won't find them in the enum references these methods use.

The fix is to edit the comments only and leave the serialization logic alone. The alternative would be to keep the old constant names and add an alias note. That would keep two vocabularies alive, and the comment's job is to explain the guard directly below it, so matching that identifier exactly is the clear choice. The surrounding explanation stays: success is omitted, a reader that sees no field 1 keeps whatever eResult the object already held, and both sides must agree on that starting value. Only the member name changes.

The other serializer files probably have the same problem, and it is worse there. Some comments list wire mappings such as "Asset_not_enough, Bag_not_enough, SUCCESS" against enums whose members are Success, NotEnoughCount and AlreadyOpened. That makes those comments factually wrong, not just differently spelled, so each mapping comment needs checking against its switch cases rather than a blanket rename. Comments claiming success is wire value 3 in other enums also need checking, because each enum has its own numbering. A test can't really pin down a comment. The behaviour these comments describe is still worth asserting, though: a Success order or daily-task result encodes with no field 1, and a team result always has field 1.